The model's object lists cannot be searched through their own interface. The only lookup is an extension method that finds the first element by name, and it works only where the element type is statically known to be a function-bus object. Callers need to find elements on any object list by path, by numeric id, or by name, getting either the first match or all matches, via FindElement, FindElements and FindFirstElement on the list itself. The editable lists should also be slimmed down: removal returns nothing, and the separate Contains query goes away.

Right now IObjectList<out T> adds nothing over the project's IList<T>. Name lookup is a static FindFirstElement<T> extension constrained to T : IFunctionBusObject, so it cannot be reached through an IObjectList<T> whose T is unconstrained. In the editing side, IEditableListBase.RemoveElement returns bool and IEditableList adds Contains. EditableList forwards both to its inner mElements list.

I want the searches to be part of the list contract, so I'm putting FindElement(string path), FindElement(ulong elementId), FindElements(string name) and FindFirstElement(string name) on IObjectList<T>. T stays covariant, which works because T only appears in return positions and the parameters are string and ulong. Since T has no constraint, EditableObjectList cannot rely on members of T directly. Instead it checks each element at runtime: path and id come from IFBModelObject, and name comes from IFunctionBusObject. An element that is null or does not implement the interface simply never matches. That keeps the old extension's null guard without an explicit check. The single-result lookups return default(T) when nothing matches. FindElements builds a fresh EditableObjectList, filling its mElements directly, so the caller gets an empty list rather than null when there are no matches. Once the interface carries FindFirstElement, the extension is redundant and would only compete with the member method, so I'm deleting it.

On the editing side, RemoveElement becomes void and Contains is dropped from IEditableList and its implementation. The generated wrappers that return the result of RemoveElement, namely RemoveSubParticipant on the participant and RemoveProviderInfo on the library, must become void in both the editing interfaces and the ApiImpl classes. Any other callers that used the bool, or Contains, still need a look.

Tests should pin down several things. Each lookup should hit the right element, and a miss should give default. With duplicate names, FindFirstElement should return the earliest element and FindElements should return all of them in order. Elements that do not implement the relevant interface, and null entries, should be skipped rather than throwing.